The filter forms work out the Block_ and Error_ output file names by looking for a literal backslash in the chosen path. On a system whose directory separator is not a backslash, such as the forward-slash temp folders that tests use, the prefix ends up in the wrong place. The companion files should land beside the chosen output file on any platform.

In this form, when the chosen destination ends in txt, csv, xls or xlsx, blockfile and errorfile are built by inserting "Block_" or "Error_" just after str.LastIndexOf("\"). If the path has no backslash, LastIndexOf returns -1. Adding 1 gives 0, so the prefix goes at the very start of the whole path instead of in front of the file name. A path like "/tmp/x/list.csv" would become "Block_/tmp/x/list.csv", which points somewhere else entirely. The fix is to search for IO.Path.DirectorySeparatorChar instead of the hard-coded backslash. Windows behaviour stays the same and other platforms get the right split. The same pattern appears in the other filter forms, including the All_ file in the two-column form, so they need the same edit.

One edge case is worth knowing about. A Windows path typed with forward slashes would no longer split there, but it did not split before either. Path.GetDirectoryName plus Path.Combine would be tidier. I keep the existing Insert form so the change stays small. A test should check that a forward-slash temp path yields Block_ and Error_ names in the same folder.